A local variable in the status-update path that resets the status bar is misspelled as "timerUpdargeMessage". It makes the code harder to read and search. It should be renamed to a correct, descriptive name, and behaviour must stay exactly the same.

When the status update is stopped, this block sets doStatusUpdate to false, resets the status bar view state, and calls UpdateView. It then builds a TimerUpdateMessage with IsTimerRunning set to false. That message goes to MessageTransceiver.MainDestination through the IMessageReceiver resolved from ApplicationContainer. The comment explains that every other needed update is generated as a response to that message. The only problem is the local name "timerUpdargeMessage", which is a typo. I'm renaming it to "timerUpdateMessage" so it matches the type it holds.

The variable is local and is used only once, in the SendMessage call right below it, so those two spots are all that change. Nothing outside the method can refer to it. I'm leaving the message construction, the destination and the resolve call alone, so no test should see any difference. A build is enough to confirm the rename is consistent. The same cleanup also gives unclear local names in other files clearer ones, such as the vote update message and the triangle leg lengths.